Printer billing classes tag their plain bucket-level OIDs with a mix of SnmpGetOperationType values (Get, V1, GetRequestStandard, GetMultipleBit, UseSnmpGetValue) even though each is just an ordinary SNMP get. They should all use one shared value so the code is consistent and keeps building.

Here, PopulateListWithSnmpGetOids wraps each OID in bucketLevelOidsToQuery as Tuple.Create(SnmpGetOperationType.Get, x) before adding the disk-total and paper-size combo lists. Sibling printer classes do the same job with other members: V1, GetRequestStandard, GetMultipleBit and UseSnmpGetValue. All of them mean the same plain get, so I am pointing every one of them at a single SnmpGet member. I am not keeping Get and mapping the others onto it, because one clear name for the plain case reads better. The change is one line per printer class, and the rest of each method's AddRange calls stay as they are.

Before relying on this I still need to check the query side. If anything probably branches on the old members, for example treating V1 or GetMultipleBit differently, the merge would change behaviour and not just names. The comment that still mentions GetMultipleBit should be looked at. A test should assert that, for each printer class, every bucket-level tuple carries the single plain-get type and the other OID lists are unchanged.